Callers that build replacement menus for an element, such as a data accessor offering the cluster category when the target is a cluster, have no way to ask for the contents of specific palette categories by id. Today they must walk the replacement palettes themselves. They need the items of the named categories, returned in the order the ids are given, so the replacement choices come out consistent and predictable.

ContextPaletteHelper already gathers the root palettes that can replace an element through GetReplacementRootPalettes, and it can replace an element with a chosen palette item. What it lacks is a way to look up categories by UniqueId anywhere in that tree. The categories a caller names may sit at any depth, so I walk the whole tree breadth-first with a queue, starting from the roots returned for the target with the other arguments passed as null. I collect every item, then map each requested id to the first item with that id and flatten those categories' children.

There are some edge cases. An id that matches nothing contributes nothing. An id that matches several items uses only the first one, via Take(1). Because the breadth-first walk visits shallower items first, that first match is the shallowest. Duplicate ids in the input repeat their children. I materialize the result into a list so it does not re-enumerate the view models later. A test should check that output order follows the ids rather than the tree, that the search reaches nested categories, and that unknown ids are skipped without error.